The ADC read methods on the transmitter interface (ReadAdcTemp, ReadAdcTcxoDac, ReadAdcForwardPwr, ReadAdcReflectedPwr, ReadAdcBattery, ReadAdcDC2DC, ReadAdcBatteryCurrent, ReadAdcPACurrent) all hand back their result through an out parameter called "xx". The name says nothing about what comes back. It shows up in IntelliSense and in any caller that uses named arguments, so people have to open the method to learn what it holds. Please give these parameters a descriptive name. Behaviour, return values and what each method reads must stay exactly as they are.

Each of these eight public methods takes an eTransmitterType and an out AdcResults named xx, and returns a bool status. Most of them branch on OM3 against everything else, call CmdReadAdc with a channel, and build an AdcResults from LastResponse, isLastCmdRspOk(), the channel and the transmitter type. A few branches send no command. ReadAdcTcxoDac on OM3 and ReadAdcBatteryCurrent and ReadAdcPACurrent on non-OM3 types build an invalid result and return the initial false. ReadAdcDC2DC reads TcxoDac on OM3 and Battery elsewhere. None of this changes. The only problem is the parameter name.

The name xx tells a caller nothing. Because the parameter is public, it is part of what a caller sees: tooltips, generated docs, and named-argument calls all show it. The same placeholder is used as the backing field in the GlobalParam, StatusData and ConfigData classes, and those are being renamed at the same time to _gpData, _sData and _cData. For these out parameters I am using adcResults. It matches the AdcResults type and reads naturally at a call site such as "out var adcResults". I am keeping one name across all eight methods, because they are siblings and callers will treat them the same way.

I considered going further. These methods are heavily duplicated: the two branches of ReadAdcReflectedPwr and ReadAdcForwardPwr differ only in the transmitter type passed to AdcResults, and the whole family could collapse into a helper that takes a channel map. That would mix a behaviour-sensitive restructuring into what should be a mechanical rename. The odd branches, DC2DC reading TcxoDac on OM3 and PACurrent on non-OM3 tagging its result as Battery, are easy to disturb by accident. So I am changing only the identifier and leaving every branch, channel, validity flag and return value as it is. The existing comments on those odd branches stay as written.

Renaming a parameter does not change how the method compiles for positional callers. C# out arguments are matched by position unless a name is given. A caller that writes "xx: something" would stop compiling, though. I still need to search the solution for named uses of xx against these methods, including in test projects and any scripting or reflection that looks up parameter names. Any interface or base declaration with these signatures should probably get the same name so the two do not diverge. I will check whether one exists.

The same applies to the sibling renames. Partial class files for StatusData reference the field from several places, so every accessor in those partial files has to move to the new field name together. Otherwise the build breaks. The GlobalParam property accessors live in a separate file from the field, so both must change together. The compiler will catch any missed reference, which makes a clean build the main check.

For tests, behaviour is the thing to pin down, since none of it should move. For each of the eight methods and both transmitter branches, I would assert the returned bool, the AdcResults channel and transmitter type, and its validity flag. That includes the no-command branches returning false with an invalid result. I would also add a compile-level check that calls at least one method with the named argument adcResults, so the new public name is held in place.